The day/night cycle has no coverage in the game-scene tests, though a lot hangs off it. When dusk falls, the lighting, the ambient colour and the shared road materials should switch to night. Street lamps and traffic car lights should come on, and the player's car lights should be forced on, unless the starter pack is already bought or over. Running a challenge should hold the world at day. A zone's lightmapped materials should be swapped in and follow the cycle until the zone is unloaded. Tests should pin all of this down so that regressions show up.

The scene tests so far cover things like checkpoint mode, all built on GameSceneTest. They use StartGame with a setup delegate, then step the host with Host.Run and Host.Frame and check object state. Nothing exercises RealTimeLight, even though several systems react to it. LightsControl on street lamps and TSCarLights on traffic cars follow it, as do gameLogic.lightsOn, the materials listed in fixedMaterials and allDNMaterials, and LightmapsConfigurator when a zone loads. I want a test class for the cycle alone, so the rest of the suite stays untouched.

To set up, I build a minimal sun inside the StartGame delegate. I create it inactive, add a Light and the RealTimeLight, and give it sun and moon child transforms. The moon is rotated so its direction is defined. It gets an empty allDNMaterials list and one "Road" material as its only fixed material. Only after that do I activate it, so the component's startup code sees every field already filled in. A street lamp with a LightCone and a traffic car with FrontLights go in next to it. The starter-pack flag is set before the game starts and passed as a parameter, because the player-car-lights rule depends on it.

The cleanup needs care. The host's reset drops the scene without calling OnDestroy, so the cycle would stay hooked onto the challenges' static event and leak into later tests. I override Dispose to destroy the sun object outright before the base reset runs.

The main test starts the game and checks that the lamp and front lights start active and lightsOn is false. It runs 150 frames and expects night. At that point the road's _DayNight float should read 1 and RenderSettings.ambientLight should match the night ambient colour. The light's colour and intensity should match the moon values, and lightsOn should be true. The light trails the cycle by a frame, so I compare those values with a few decimal places of tolerance rather than exactly. Another 900 frames should bring the day back: _DayNight at 0, lamp and car lights off, light colour back to the sun's. A second, small test repeats the dusk run with the starter pack over and checks that lightsOn stays false.

The challenge test runs to night, then builds a Challange with one ChallangeCircuit and an activation zone. The object starts inactive so the circuits array is set before it wakes. Manager.Instance.isNewGUI is set first, since that probably decides which path PlayCircuit takes. Right after PlayCircuit, the cycle should report day with the lamp off. After 1200 more frames, long enough to cross another dusk, it should still be day, with _DayNight at 0 and the light exactly the sun colour.

For zones, I register a "Lightmapped" material under the asset path Zone1_Materials/Road_Zone1. Then I build a zone with a renderer using a material named "Road" and fill in the configurator's lists. One frame later the renderer should hold the lightmapped material. It should already read night (_DayNight at 1), which shows it picked up the current phase on joining, and it should appear in allDNMaterials. Once the zone is destroyed and a frame passes, it must be gone from that list, so the cycle never writes to a dead material. No production code changes. These tests describe behaviour I expect to already hold, and a failure here means a real bug to look into.